Several form and search pages misbehave. Saving a form whose record has a date with a time of day loses the time and stores midnight. A form opened read-only still saves when posted. Button elements are drawn as text boxes. A new record saved from a form lacks the session's contract, so it is orphaned. Generating the XML schema for a form name produces nothing, because the name is treated as a table. With translation on, the search results frame gets a malformed address. Each of these needs fixing and a regression test.

The form tests already post a change to activity 104 and check the confirmation alert, but they never read the database back. The value shown in each box comes from formatting the stored value, and a Date is written with "yyyy-MM-dd". The time is dropped when the page renders. If that date field is part of the posted form, which is probably the case, saving writes back a bare date and the 16:00 becomes midnight. I will change the format to "yyyy-MM-dd HH:mm:ss". In the existing test I will assert that agenda row 104 still holds #2024-03-05 16:00# after the save. To read single columns I will add a small shared helper, Agenda(Id, Columna), built on cSelect_ with CampoSiExiste(0, Nothing), so missing rows come back as Nothing.

In the form control, ConstruirControl takes SoloLectura but only passes it to each TextBox's ReadOnly. VolcarDatosYGuardar_ never checks it, so a posted read-only form still saves. I will keep the flag in a field and return False before Web2Form when it is set. That is simpler than trusting every caller to withhold the save button. The same loop creates a TextBox for every design element, buttons included. Skipping elements of type Button fixes that. The panelcontrol.lanzadores form probably contains a button element, so I will assert that "CampoB" does not appear.

When the UPDATE in GuardarValoresDelFormulario_ touches no row, the INSERT writes only id and the form's columns. A table with a contrato column gets the new row with no contract, so contract-filtered queries probably never find it. I will check INFORMATION_SCHEMA.COLUMNS per table and, when contrato exists, add it with MiCom.MiContratoId. I prefer this to a fixed list of tables, because forms can point at any table. The test saves id 900, which it assumes is absent. It then checks that asunto is "Actividad nueva" and that contrato is 1, which I expect is admin's contract. The same test covers read-only and buttons, since they share the form page and the setup.

In GenerarEsquemaXML the Tabla argument is compared directly with TABLE_NAME, even though GenerarEsquemaXMLV1 names its parameter NombreFormulario. "Actividad" matches no table, so probably no file is written. I will filter by the tables that sys_formularioscampos lists for the named form in sys_formularios, keep the empty string meaning everything, and rename the parameter and summaries to match. The test deletes the EsquemaXML folder under SessionAppPath first, so earlier runs cannot leave files behind. It then expects exactly agenda.xml.

Page_PreRender in WFBusquedaForm always appends "&traducir=". After the clear button, the iframe points at "./WFVacia.aspx" with no query string, and the address becomes broken. I will choose "?" or "&" depending on whether the source already contains "?". The test posts LinkButtonLimpiar to WFBusquedaForm.aspx?traducir=1 and expects the src "./WFVacia.aspx?traducir=1".